The quiz-handling part of CoursesBLL has comments that begin with step labels such as "Step 5.5-A" or "Step 5.3-C". These numbers point to no procedure, document or ordering that a reader can look up. They suggest a plan that no longer exists and make the comments harder to read. The wanted outcome is that each summary and inline comment in this part only says what the code does. The explanatory wording stays as it is. No behaviour changes. This matches the tidy-up going on across the other BLL partial classes.

CoursesBLL is a partial class. This part holds the quiz question upkeep: SoftDeleteObsoleteQuizQuestions, PreserveExistingReferenceImagesForQuizQuestions, and the upsert method for questions and their options. Three summary comments and four inline comments open with labels like "Step 5.5-A:", "Step 5.6-A:" and "Step 5.3-A" through "Step 5.3-E". Nothing in the code gives those numbers a meaning. The methods don't run in that order, and there is no 5.4 or 5.1 here to fill out a sequence. A reader would go hunting for the missing steps, or take the lettering as a required order.

The fix is to strip the prefix and keep the text after it as it is. I considered rewording the comments too, but the sentences are already accurate. They describe real behaviour: inserts with Id null versus updates with Id > 0, tracking new question IDs by their index in the inserts list before the bulk option write, keeping a reference image unless a new one arrives or removal is asked for, and soft-deleting old options before aggregating options from inserts and updates into one batch. Rewording them would risk adding claims. Replacing the labels with a different numbering scheme would just recreate the problem.

I need to watch the two-line comments. The 5.3-C inline comment runs on to "a new image or explicitly request removal", and the 5.6-A summary continues onto a second line. Only the first line changes in each, so the sentence should still read cleanly without the prefix. I'll also grep the rest of the course partials for other "Step 5." prefixes. Other parts of this class may carry the same labels, and this should be done consistently everywhere. The sibling files getting the same treatment (HealthBLL, UsersBLL, OrganisationBLL, AssetsBLL) only have their summaries and one UsersBLL inline comment reworded, so they need nothing from me here.

This is comments only, so the compiled output stays the same and no test changes behaviour. The useful check is that the project still builds, since a broken XML doc tag could raise warnings. Any existing tests around course quiz upserts, soft-deletion and reference image preservation should pass unchanged.